The encrypted-save test in SaveTests loads slot 1 by calling GameManager.LoadSlot(1, true) directly. It never covers the path a player takes, which is opening the main menu's load panel and clicking a save row. The test should load through that menu flow so the real UI path is checked. That includes the expected scene change and the row's click handler.

Right now the test encrypts the save file with GALRINIA_Cypher and adds four item_scrap. It then calls GameManager.LoadSlot(1, true) and expects the quantity to come back as 2 with no errors on the Host. That skips everything between the menu and LoadSlot. If the load panel or a row's click handler picks the wrong slot or mishandles an encrypted file, this test would still pass. I want to drive it the way a player does. That means registering FillLoadSave for the "LoadSave" scene with OnScene, calling StartMenu, then GameManager.mainMenuManager.OpenLoadPanel, then advancing a frame, then clicking Row(1).

After the load I still advance a frame and keep the same checks on item count and errors. I also assert that the active scene is "LoadSave" before clicking. Without that check, a panel that fails to open would show up as a confusing null or row failure instead of a clear scene mismatch. The options test gets the same kind of scene assertion so the two stay consistent. Row(1) must map to slot 1, the same slot the old direct call used. That mapping is probably worth confirming in the helper.